The message collection in the messenger shows wrong or inconsistent messages. When the sort comparer changes, the visible collection stays in the old order. Concurrent batches of incoming messages can also corrupt the shared state. The collection must reflect the new sort order and handle concurrent updates reliably.

When a comparer is assigned, the setter stores it in _comparare and calls items.Sort(comparable). The observable _collection that the UI is bound to is never rebuilt, so it keeps its old order until something else touches it. I am rebuilding _collection as a new BaseObservableCollection<MessagePOCO> from the freshly sorted items, so consumers see the order the comparer defines. Consumers holding the old instance probably need a property-change notification. I still need to check whether the setter already raises one.

ProcessMessages runs on the main thread on iOS and inline everywhere else. On Android, overlapping calls can therefore mutate items and _collection at the same time. I am wrapping each ProcessMessages call in lock (_lockObj), inside the main-thread delegate on iOS as well, so the two paths behave the same way. ProcessMessages must not await, or the lock would be misused. It must also not re-enter through InvokeOnMainThreadAsync under the lock, which could deadlock. A test should check two things. Two concurrent batches should produce all messages in comparer order with no duplicates. Changing the comparer should yield a reordered collection.